The test SewageInvoice_ByTheFormsButton_WrittenIntoTheAccountingBook adds a resident to evidpopl with no birth number (rc). The flow under test probably needs that value, so the fixture is incomplete. The test data should include a birth number so the test exercises the real path.

The test inserts person 36001 into evidpopl with only rodcis, priezvisko, meno, ulica, psc and prav. The rc column gets no value. It then adds a stocne2026 row for that person, opens "W StocneBeltabex" and goes through the Rôzne/Oprava menu to write the invoice into the accounting book. The likely gap is that the invoice or address step reads the resident's rc, and it is blank here. That step is probably the one that creates an entry in uctzdroj.adresar, which the test deletes up front using nazfir1 like 'Test036%'. I still need to check exactly what consumes rc.

The smallest fix is to give the fixture a realistic value, '036001/0001', in the usual slash format. It is unique to this test, so it can't clash with other rows. Changing the production code to tolerate a missing rc would be a different decision, and it isn't what this test is meant to cover. The cleanup still deletes by rodcis=36001, so the new column needs no extra cleanup. The rest of the test stays unchanged.